The lieutenant test in the level 12 scene covers too little of his behaviour. Right now it gives him a target by hand and checks only that his two guards then flank the player. It never checks that he spots the player himself, that he voices the charge order, or what he does when a guard dies. The lieutenant should also summon replacements from the level's spawners at -19 and 19, not from an empty list of spawn points. The test should confirm that a lost guard is replaced from the spawner out of view, and that he voices the summons first.

Today the test boots the lieutenant scene and waits ten frames. It collects the enemies whose names start with "Footman", expects two of them, and checks that each guard's objective sits 1.5 to 3.5 units from the lieutenant. It then calls lieutenant.SetTarget(player) and waits for the guards to flank the player on both sides. That direct call skips his sight and his speech entirely. The example lieutenant is also built with an empty m_SpawnLocations array, so he has nowhere to summon replacements except his own spot. I am moving that wiring to the level builder. It finds the FootmanLieutenantController and hands it the left and right spawners, and the lieutenant builder stops setting the field.

For the test, I drop SetTarget and wait up to 600 frames for the lieutenant to gain a TargetData component on his own. To check what he says, I read his private m_AudioEvents dictionary through Harness.Field and take the SPEECH entry's event instance. I then resolve its description to a path. I could watch for some indirect effect of the speech instead, but the path names the exact line: Captain_Order_Charge, and later Captain_Summon_Emergency. The charge line is awaited before the flank check, so the order is pinned down. The flanking assertions stay as they are.

Next I kill guards[0] with a huge hit from the player and wait for the summons line. Then I wait up to 300 frames for three footmen. The count is three because the dead guard probably still counts among the "Footman"-named enemies. That needs a check if the count comes out wrong. So I turn the lookup into a local function and query it fresh each time. The one footman not in the original array must stand at x 19. Since the player is on the left, 19 is the spawner out of view.